When a data set is shared and the export file can't be written, for example because the mail app still holds the previous file locked, the app still sends a share intent. It points at a stale or broken file. No share should go out when the file wasn't written.

Today CreateXMLFile catches any exception, logs it through LOGGER.Log with the tag "CreateXMLFile", and carries on as if the write worked. Whatever calls it during a share probably can't tell it failed, so the flow goes on to build and fire the external intent. The recipient then gets the old file from the previous share, or a truncated one. The fix I prefer is to keep the log and rethrow after it, so the failure reaches the share path and the intent is never sent. Returning a success flag would also work, but it means changing every caller's contract. Rethrowing keeps the signature as it is, and the finally block still runs its cleanup either way.

What still needs a look is whether the share caller already catches this exception cleanly, or whether the rethrow now surfaces as a crash. It should show an error at most. The test should mirror the real case. Share Mine1 once, then open SharedFile() with FileShare.None to play the mail app holding it, and share Mine2 while it is held. Then assert that Host.ExternalIntents.Count has not grown past its value before the second share.